When opening a crate, tapping quickly through the prizes makes some prizes never appear on screen. A tap that interrupts the previous prize reveal loses that prize. Every prize in the crate should be shown once, however fast the player taps, so players see everything they received.

Right now TapChest dequeues its Prize from the prizes queue at the very start. It then resets the animator flags, waits in a loop of 0.1-second realtime yields, and only then calls showPrize. The tap handler, when prizes remain, stops any running m_showPrize coroutine and starts a new one. So a fast second tap kills the first coroutine after its prize has already left the queue but before it is shown, and that prize is lost. The existing comment even admits this.

I'll move the Dequeue to just before showPrize, after the wait, so a cancelled coroutine never takes anything and the next run picks up the same prize. That is simpler than tracking a pending prize or blocking taps. One edge case: the prizes.Count > 0 check runs at tap time. Because only the finishing coroutine dequeues, and stopping is synchronous, the queue should still be non-empty when the dequeue runs. A test should tap rapidly through a crate and assert that every prize is passed to showPrize exactly once and in order.